When a central unit of a non-PICOS type (for example a DOMUS unit) is locked, searching for it under Extra > Central units, or finding it during production programming, uses the wrong type. Units of that project's actual type are missed. The search should look for the locked unit's own type.

Before starting discovery, the code picks a TDS type from whichever type radio button is both checked and disabled, since that combination means a locked unit. For rdbPicos, the button's Tag is the right type. rdbDoip, however, covers every type that is not PICOS, so its single Tag cannot name the real type. A DOMUS unit is TDS10309, and passing rdbDoip's Tag to cuDiscovery.startDiscovery probably filters the unit out. I will take the type from mCentrale.TdsType instead. Giving rdbDoip a per-type Tag would only move the same guess somewhere else, and the unit already knows its own type.

Units added here still pass an empty type, and PICOS behaves as before. The comment needs updating to explain why rdbDoip is handled differently. Tests should start a DOMUS project with a unit standing in on the network. They should check that Search lists that unit and fills in its address, serial and MAC, and that production finds and programs it.